The hedge-ratio regression is hard to read. Its two working arrays are named `x` and `y`, but `x` holds the target closes and `y` the hedge closes. This is the reverse of the usual predictor/response convention, and a comment has to warn readers about it. That confusion makes it easy to mix up the direction of the regression when editing the code. The arrays should be named so that their roles are obvious, with the behaviour left exactly the same.

Right now the method copies the `Close` of each paired bucket into `x` (target) and `y` (hedge), cut to the shorter series length. It then builds `validPairs` with `y` as predictor and `x` as response. Residuals are computed as `x[i] - (intercept + slope * y[i])`, with 0.0 for any index where either value is non-finite. Besides the `Predictor`/`Response` tuple labels, the only thing keeping this straight is the comment "Here x holds the target and y the hedge". Anyone reading `x` as the predictor would misunderstand both the pair construction and the residual formula.

I'll rename the arrays to `targetValues` and `hedgeValues` throughout: in the fill loop, the finiteness filter, the pair tuple, and the residual loop. The warning comment then shrinks to "The target is regressed on the hedge." I could instead swap the contents so that `x` really is the predictor. That would mean touching the ordering of every expression and would risk flipping the regression by accident. Descriptive names remove the ambiguity without reordering anything. Behaviour must not change: the same positional pairing, the same skip of non-finite pairs, the same `validPairs.Count < 2` guard, the same zeroed residuals. Existing tests should still pass untouched. A test that pins the slope and residuals for a small known series, including one NaN entry, would confirm nothing moved.